The packet packing and unpacking code for the SF15 device is cluttered with casts that do nothing: byte literals cast to byte, the result of Byte.Parse cast to byte, and a byte widened to int by an explicit cast before going into State. These casts add noise to code that is already dense with offsets and encoding rules, and they may trigger analyzer warnings about redundant casts. I want the redundant casts gone so the byte layout reads cleanly. The bytes produced and the values parsed must stay exactly the same.

The packing routine fills a fixed buffer. It writes three header bytes, 0x20, 0x40 and 0x30. Then it writes BCD-encoded fields through IntToDalas. Then come five pairs of device-number digits parsed with Byte.Parse, then sensor values, using the pair 0xd8, 0xf0 as the "no value" marker. Then come the CRC bytes and a terminating 0x0D at index 39. Many of these assignments wrap their right-hand side in a cast to byte that has no effect. The unpacking side assigns buffer[2] to package.State through an explicit int cast, which is also unnecessary.

The casts are redundant because of how C# converts values. An integer constant within 0 to 255 converts implicitly to byte. Byte.Parse already returns byte. A byte converts implicitly to int. Removing the casts changes no emitted values and no behaviour. I want that guarantee, since this is wire-format code that talks to hardware.

Not every cast can go. buffer[37] and buffer[38] take crc[0] and crc[1] from an int array returned by CalcCRC. That is a real narrowing conversion, so those casts must stay. I don't touch IntToDalas either; it already returns something assignable to a byte slot. All the edits stay inside this one file and change no signatures. The Byte.Parse calls still use CurrentCulture; changing that is out of scope for a cleanup.

One edge case is worth checking. If any literal were above 0xFF, or were not a compile-time constant, dropping the cast would cause a compile error. 0xd8, 0xf0 and 0x0D are all in range. It also matters that State is an int property, or at least something a byte converts to implicitly; the compiler will confirm this.

For testing, the useful guard is a round-trip and golden-bytes test. Pack a known package, including a sensor with no value and a device number such as "1234567890", and assert on the exact output bytes. Check the header bytes at 0–2, the plain-byte device digits at 10–14, the 0xd8/0xf0 marker, and 0x0D at index 39. Then unpack a buffer and assert that State equals the byte value at index 2. Such a test would pass before and after the cleanup, which is what shows the cleanup is behaviour-neutral.